The table helpers for running queries and commands can't be used by a program that references this library, because the module holding them isn't visible outside the assembly. Every call also has to spell out a sort order and whether the configuration database is meant, even in the usual case of an unsorted query against the main database. I want a referencing program to be able to call these helpers directly, and for the common case to need only the query text, with no extra arguments. Calls that already pass every argument must keep working unchanged.

Right now Module_JK_Tabele is declared without an access modifier, so it defaults to Friend. Its Public members, Connection_Baza, Connection_Konfiguracja, Tabela_Select and the three Tabela_WykonajPolecenie variants, are therefore only reachable inside this assembly. The library is growing other Public modules that lean on these helpers, such as JK_Module1 with its reload helper. For a referencing program to query the database the same way, this module has to be Public as well. I will declare it Public Module and leave the members' own modifiers as they are.

The second need is convenience. Tabela_Select requires _sortuj and _Czy_Konfiguracja, and the scalar, reader and plain command functions require _Czy_Konfiguracja. The flag is probably False for almost every call, which most likely means the main database connection. I will make _Czy_Konfiguracja optional with a default of False in all four functions. In Tabela_Select I will also make _sortuj optional with a default of "". VB only requires that parameters after an optional one are also optional. _proba_Nr is already last and optional, so nothing forces this. It is purely for shorter calls. I am keeping the parameter order, so every existing positional call, including JK_Doczytaj_Dane2 passing all five, binds exactly as before.

The edge case is the empty sort string. I still need to check that the body of Tabela_Select builds no ORDER BY clause when _sortuj is "", rather than emitting a dangling one. If it doesn't handle that, the new default would produce broken SQL. Making the module Public also means any Public member whose signature mentions a Friend type in this assembly will stop compiling, so that needs a look. I also need to check whether any caller in another project uses named arguments that depend on these names; those stay valid, since no names change.

A test should show that Tabela_Select called with only select, from and filter returns the same table as the same call with "" and False spelled out. It should also show that Tabela_WykonajPolecenie and the scalar variant, called with just the command text, act on the same connection as an explicit False. Finally, a small project referencing the library should compile calls to these functions and to Connection_Baza.